The Bridge's XML bot misbehaves in two places. When it works through a branch's pending and contingency notes, one note that fails to resend or void stops that branch's whole export, while the programs' own bots log the failure and go on. It also lists every note of the period and only then keeps those in the right situation. When building the backup link for e-mail, an empty link or folder gives a broken address or a file copy to an unexpected place, with no warning. I want failed notes logged and skipped, the lists to hold only the wanted notes, and a clear error when no link is set.

Today the pending step builds tuples of model, status and situation. For NF-e, NFC-e and NFS-e it asks MovimentoBLL.listNFe_BySituacao for the status PENDENTE, plus NFC-e for CONTINGENCIA, under the branch's date type. Then it filters the result in memory, keeping only notes whose Dados_NFe.NFe_Situacao equals the situation's description. The comment there says why: a list by these statuses returns every note of the period. For each remaining note it then authorizes, or refreshes the NFS-e through PlugNotas, or voids, depending on the branch's configured behaviour, and nothing in the loop catches anything.

The listing is being fixed at its source. The report query behind listNFe_BySituacao gains real filters for RelNfeParameter.STATUS_NFE.PENDENTE and CONTINGENCIA. Contingency becomes an offline-contingency emission that is not authorized and not voided. Pending matches how a note reads its own situation, with a separate rule for NFS-e. With that in place the in-memory situation filter adds nothing, so I drop it. The tuples collapse to model and status. MibeVio's bot has also been passing Movimento_NFe.SITUACAO values where the query expects STATUS_NFE values, and it moves to STATUS_NFE too. I keep the in-memory check out of the Bridge rather than leaving it as a second guard. Two definitions of "pending" that could drift apart are worse than one, and the test below pins the query's answer.

The second problem is resilience. sendAutorizacaoNF, atualizaStatusCompletoXmlNfse or sendInutilizarNF can throw, for example when there is no certificate. Today that exception leaves the loop and ends the branch's step, and the remaining notes and the rest of the export never run. I wrap the per-note work in a try/catch. It logs "Erro ao acertar" with the model, the note number and ex.getExceptionMessage(), passing the error flag to insertLog, and moves to the next note. The catch sits inside the inner loop, so one bad note costs only itself. The early return for isComportamentoNaoFazerNada stays as it is.

In backupFiles the folder and the URL come from envioLegado when there is one, otherwise from the branch. I pick both as one pair so the two sources can't be mixed up. If the link is empty, the current code still builds a URL that starts with "/" and mails it out. I throw an ExceptionFP instead, saying the branch is set to send e-mail by link but has no link configured. An empty folder should not fall back to a relative path. The settings windows show XmlBackup under the program's folder as the default, so I combine AppDomain.CurrentDomain.BaseDirectory with "XmlBackup" in that case. The file selection after that stays the same.

Edge cases to watch: a note that is cancelled, voided or authorized must not appear as pending. A contingency NFC-e must not also come back as pending. An NFS-e that is not cancelled and not authorized counts as pending. The link check throws before any file is copied, so nothing is left half-done. I should still check that the callers of backupFiles turn that exception into a readable log entry and not a crash.

For tests, I seed one branch with today's notes: authorized, pending, cancelled, contingency and voided notes across NF-e, NFC-e and NFS-e. Then I assert that each status and model lists exactly the expected note numbers. A second test runs the Bridge's "Autorizar" step where resends cannot succeed. It checks that each note is logged as an error and that the step finishes instead of throwing.